The launcher's install and update code is hard to read and maintain. Many methods and fields carry Spanish words mixed with version-number suffixes taken from past releases, such as Preparar4, Bajar4, Audit073, ResolveRoot411, CacheZip073, estados4 and intentos4. These names say nothing about what the code does, and they make the file-header summaries and the self-test hard to follow. Rename them to plain descriptive English names across the launcher and its self-test. Behaviour, user-facing Spanish messages and on-disk names must stay exactly the same, so that nothing changes for players.

This part of the launcher finds the install root, checks for updates, runs the engine and tool installers, and audits the VODKA shaders. Its identifiers record when they were written rather than what they do. ResolveRoot411 maps a selected Game folder to its parent when the parent passes RootOK. Preparar4 and PrepararManual4 download and place any engine that is not supported (outside manual mode, only those that are also absent), tracking progress in estados4, intentos4 and preparando4. Bajar4 fetches a package into a cache path from CacheZip073. Audit073 compares the official shader-replace tree against the live one using Compare073. Ausente4 and Base4 decide what is missing and which package to fetch. The UpdateWork helper reaches its owner through a field called mn, and a sibling helper uses mq.

The problem is only naming. Each digit suffix belongs to a release or a feature batch, and the Spanish verbs sit next to English ones like Download, Check and InstallNR. Anyone reading this file, the header comment or the self-test assertions has to decode each name before they can follow the logic. I want each name to describe its role. CompleteInstall and CompleteInstallManually replace Preparar4 and PrepararManual4. DownloadPart replaces Bajar4 and CachedZip replaces CacheZip073. AuditShaders, CompareTrees, TicketDigest, ResolveRoot, EngineAbsent, BasePackage and PlaceEngine follow the same pattern. installStates, installAttempts and completingInstall replace the Spanish state fields, and launcher and work replace mn and mq. I am not restructuring anything: the bodies, the order of calls, the cancellation handling and the error paths all stay as they are. That keeps the change easy to review as a mechanical rename.

Some things must not change. The Spanish user-facing strings, such as "Completar instalación", "Pendiente", "Descargando" and "Instalado", are product text shown through GXLang.Display, so they stay exactly as written. The temp folder prefix ".gx73-", the cache file names and the GitHub URL template for vodka-win64.zip are on-disk or network details, not identifiers, so they stay too. Renaming them would break leftovers from an earlier run and any existing caches. Likewise, the state strings in installStates are probably compared or rendered elsewhere, so only the field name changes, never its values.

Because the class is partial and spread across many files, every rename has to reach all of its callers. The self-test calls Compare073, ResolveRoot411, Faltan4 and Rango4 directly. The graphics file has its own *41 names (Fps41, Valid41, Check41, Max41, Profiles41, Buttons41, plus the mult41 and engines41 tables) that I should rename in the same pass for consistency. The verification helper refers to its work object through mq. UI handlers probably bind PrepararManual4 and Audit073 to buttons, and the install panel (Panel4) reads estados4, so those sites still need a look. I'll rely on the compiler to catch any reference I miss. Reflection or string-based lookups would not be caught that way, so I should grep for the old names as strings as well.

The header comments name these methods, so they need updating along with the code. Otherwise the file summaries would point at functions that no longer exist.

For testing, the existing self-test should pass unchanged in meaning once its calls use the new names. CompareTrees must still report 2 differences for the damaged and missing fixture. ResolveRoot on a Game subfolder must return the temp root. AnyEngineAbsent must be true for a root that has no engines. RangeTotal must return 1024 for "bytes 512-1023/1024" with offset 512, and it must still reject overlapping data. Those assertions pin down that the renames preserve behaviour. A clean build of the whole project is the main check that no old name survives.